When a player has no rank (mIndex is -1), opening this panel shows the unranked text only the first time. Opening it again shows a formatted rank instead. The panel should show the unranked text on every open, and it should not change the shared rank data.

In onShow, a rank of -1 currently leads to two things: the unranked string Name1029 is shown, and 99999 is written back into DataManager.getQCTdata().mIndex so the band lookup over tableDatas still finds a row. Because that write goes into shared data, the next onShow reads 99999 and takes the formatted branch. The unranked player then sees what looks like a real rank. Any other reader of mIndex probably sees the changed value as well. The loop below also reads mIndex directly each time it compares against LevelTop and LevelBottom.

I'll read mIndex once into a local rank. If it is -1, I swap 99999 into only that local, and the band loop uses the local. Writing -1 back after the lookup would also work, but it still changes shared state for a moment, so I'm not taking that route. If no row matches, the slots still keep their previous contents, as before. A test should open the panel twice with mIndex -1 and check that both opens show the unranked text and that mIndex stays -1. It should also check that a real rank still selects the matching band.